The multi-cart screen tests always open the screen as the 2M+1M mapper 1 cartridge with NES output turned off. Two behaviours therefore go untested. The first is how a cartridge type without CHR (mapper 5, 4M+0M) rejects a dropped NES file whose mapper it cannot take. The second is the font creation button, which writes a display-test NES file. Both need tests that pin down the user-visible result: the message shown, the field left empty, and the size and contents of the written file. That way a regression in either path gets caught.

The helper Ｎｉｎ１画面 opens the main window, sets NES出力フラグ to 0, and selects "マッパー１【２Ｍ＋１Ｍ】" in RAMカセット選択入力. It then clicks マルチカート作成 and returns the screen. Because the type and the flag are fixed, every test runs against one configuration. I can't reach the mapper 5 path or the NES-output path without copying the whole setup. I'll give the helper two optional parameters: 種類, defaulting to the mapper 1 string, and NES出力, defaulting to 0. Existing callers keep exactly the behaviour they have now, and new tests only name what differs. A separate helper per configuration would duplicate the opening sequence, which is not worth it for two settings.

For the rejection test, I open the screen as "マッパー５【４Ｍ＋０Ｍ】" and drop a mapper 3 image with CHR (NESイメージ(3, 2, 1)) onto 選択ファイル名(3). Index 3 is the fourth row. The message should start with "4行目のファイルのマッパー番号は「3」なので対応していません。" I use StartsWith so that any further wording after that sentence doesn't break the test. The test also checks that the row's Text stays empty, so a refused file doesn't leave a half-accepted name behind.

The font test needs more setup. The button reads E:\FSR\G8_MAP69.FLD and writes D:\画面８\G8_MAP69.nes. Under MONO_IOMAP those drive paths resolve to folders under the working directory, so I create them there with forward slashes. I fill a 4K FLD with a recognisable pattern, i And &H7F. I delete any earlier output first, so a stale file can't make the test pass. Then I open the screen with NES出力:=1, click フォント作成ボタン, and expect "NESファイルの出力が終わりました". NES出力フラグ is shared state, so I reset it to 0 in the Finally block, as the existing NES output test does, and close the window before reading the file.

The assertions pin down the file layout. The length must be 16 + &H8000 + &H4000: a 16-byte header, 32K of PRG and 16K of CHR. The address conversion table stores the low 8 bits of each entry number, so the byte at 16 + &H6000 + 959 must be &HBF. The last 4K of the 32K, from 16 + &H7000, must equal the FLD bytes exactly. Checking one table entry and the full FLD block catches misplaced offsets without hard-coding the whole image.